The data adapters and readers in the security database layer pick up the thread's ambient transaction only once. On the first init they see no transaction and copy the one from the thread's named data slot. After that the field is no longer null, so a reused instance keeps the stale transaction even after the slot has moved on to a new transaction or been cleared. Reused adapters should follow the current slot value on each init. A transaction that a caller set explicitly must still win.

Today each init routine, in this MySQL reader and in GetRolesDataReader among others, resets its filter and where-string state. It then fills Transaction from Thread.GetData on the VallevanTransaction.TransactionSlotName slot, but only when Transaction is null. The problem is that one field serves two purposes: it holds a transaction the caller set explicitly and a transaction copied from the slot. Once the slot value has been copied in, a later init cannot tell the two apart. It has to treat the copy as explicit and leaves it alone. A pooled or long-lived instance therefore keeps using an old, possibly finished, transaction.

Always re-reading the slot would overwrite transactions the caller set on purpose, so I can't do that. Instead I'll add a private field, m_SlotTransaction, that remembers which transaction came from the slot. Init refreshes from the slot when Transaction is null or still equals that remembered value, and records the new value in m_SlotTransaction again. If a caller later sets Transaction to something else, the check fails and their value is kept. If the slot now holds null, Transaction goes back to null, which matches the existing comment that the slot value may be null. One edge case: if a caller explicitly assigns the same object that was last copied from the slot, it is treated as slot-sourced and can be replaced later. I accept that.

The same pattern sits in every generated adapter: the MySQL, Oracle and DB2ISeries adapters, UserRolesDataAdapter and others. Each one needs the field and the changed condition. Tests should check three things. An instance initialized under transaction A and then under B picks up B. A cleared slot clears Transaction. An explicitly set transaction survives repeated inits.